When a machine moves to its next process step, the screen's "current process" panel stops updating. It keeps showing the old step, or goes stale, because the UI is bound to one particular current-process object. Operators need the panel to show the active step's settings (temperature, pressure, speed, times, step number and so on) as soon as a step starts.

Operators also have no way to switch a machine between automatic and manual mode from the screen.

Separately, callers of the work-order batch update always have to pass the completion flag, even when the order is not complete. That flag should be optional.

Right now the method that starts the next step works like this. It takes the first entry in listWorkOrderProcessDetails whose ProcessState is 0, sets its ProcessState to 10, and then assigns that entry to RealTimeValue.processNotify.CurrentProcess. The interface binds to the CurrentProcess instance. Replacing the reference therefore probably leaves the bindings attached to the old object, unless the setter raises a change notification, which I still need to check. That explains a display that stops following the step.

I would rather keep the instance the UI already holds and copy each field from the selected step into it. That covers Condition, ConfigCode, the up, down, mixing and tipping-bucket times, Pressure, Speed, Temperature, Sort, StepNo, SN, Type, WorkOrderNo, ProcessMassage, processExecute and ProcessState. The other option is to add change notification on the CurrentProcess property. That would touch the notify class and every place that binds to it, so copying field by field is more local.

This approach has risks. The copy assumes CurrentProcess is never null, so I need to confirm it is created when processNotify is. Any property that gets added later would be silently left out. processExecute is copied by reference, so the current object and the list entry end up sharing it, which is probably fine. Once the copy is done, UpdatelistWorkOrderProcessNotifys and UpdateShowProcess still run as they do today.

For manual and automatic mode, I am adding a public method that takes a bool. It writes the automatic and manual points that start at PLCAuto, as the pair "1","0" for automatic or "0","1" for manual, through the existing AutoManualWrite. Any exception is logged, not rethrown, which matches how the other PLC actions behave.

Giving isComplete on UpdateWorkOrderBatch a default of false is a compatible change for existing callers. Overrides in the individual machine classes may want the same default, because C# takes the default from the static type at the call site.

A test should check three things:
- After a step starts, the CurrentProcess reference is unchanged and its fields match the chosen step.
- If no pending step exists, the method returns false.
- AutoManual writes the correct pair for each mode.